The register-sites result enum in the Office365 control-panel contract has members that are not marked for data-contract serialization. The values SuccessfulWithFailed, Skipped and UiRequiredException can fail to cross the service boundary when a register-sites result is sent. All of these states should serialize and deserialize cleanly, and the existing contract serialization tests should guard this.

RegisterSitesResultState has some members without EnumMember, including SuccessfulWithFailed, Skipped and UiRequiredException. The other members probably already carry it. With the data contract serializer, an enum value that lacks EnumMember is probably rejected once the enum is treated as a data contract. So a register-sites call that ends in one of these three states would probably fail in transit, not return the state. The fix I'm choosing is to add EnumMember to each of the three, matching the pattern the enum probably already uses. I'll leave the enum's shape and the existing doc comments unchanged. I still need to check that nothing else in the file is missing the attribute.

For the test, I'll extend the existing contract round-trip test in TeamChat.Tests. It will round-trip RegisterSitesResultState.Skipped through the existing RoundTrip helper and assert that the same value comes back. That needs a using for the Office365 contract namespace. Skipped is a good pick because it has no doc comment and was plainly overlooked. Round-tripping the other two new states would add further coverage.